Right now, the context menu for a tag in the query tree lets me add a sub-tag, delete the tag or rename it, and nothing else. When a tag groups several stored queries, say everything for a release, I have to open each of them separately. I want the tag's context menu to offer "Open All Queries", which opens every query under that tag in one action. Tags exist mainly to collect related queries, so opening all of them together should take one click and not a walk through the tree.

The cmsTag context menu strip is built in the designer code with three items: addSubTagToolStripMenuItem, deleteTagToolStripMenuItem and renameToolStripMenuItem1. Each one has a Click handler wired in InitializeComponent. Nothing on the tag menu acts on the queries the tag holds. When the tag tree is built, each query guid in a tag becomes a StoredQueryTreeNode under the tag node. Those nodes currently have type QueryNodeType.StoredQuery, and elsewhere I am changing them to QueryNodeType.TaggedQuery so that a tagged copy can be recognised, for example to untag it.

In the designer file, I add a fourth ToolStripMenuItem called openAllQueriesToolStripMenuItem with the text "Open All Queries". I declare it as a field beside renameToolStripMenuItem1, instantiate it next to the other tag items, append it to cmsTag.Items after Rename, and wire Click to openAllQueriesToolStripMenuItem_Click. The longer text needs a wider menu, so I set the item to 165×22 and grow cmsTag from 136×70 to 166×92, which gives room for a fourth 22-pixel row. I put this on the existing tag menu rather than adding a toolbar button or reusing the query-group menu, because the command belongs to a tag node and cmsTag already appears on right-click of tags.

The handler itself goes in the form's code file and still has to be written. It should probably take the selected tag node and open each child whose type is TaggedQuery, using whatever path a single query open already uses, so that results come out identical. The main question is sub-tags. I need to decide whether queries under nested tags open too. Only direct query children is the narrower choice, and any other choice should be deliberate. An empty tag should do nothing and raise no error.

The tests use the Explorer harness. They should right-click a tag that holds queries, click openAllQueriesToolStripMenuItem, and assert that each of its queries opened exactly once and that nothing outside the tag opened. A second case should check that an empty tag shows no messages.